The character registry still reads each character's transform through the entity-era Transform property, which goes through the main game object. Characters are now owned objects with their own transform, so registration should store that transform directly, for both reused and newly appended slots.

When a character is initialized, the registry either pops a free index from emptyIndexes or appends to every parallel buffer. In both paths it writes initialized.Transform into characterTransforms. Related code is moving away from the entity/MainGameObject model: abilities now resolve things through Owner, and the navigation Transform property becomes Owner.transform. The capitalised Transform on the character probably belongs to that older model and will go away or be redundant. The character's built-in Unity transform is the same object without the extra indirection, so I use initialized.transform in both branches.

Nothing else here changes: the swap-back removal, the existingCharacters flag, the Index assignment and the growth of previousPositions stay as they are. I still need to check that no other registry code reads the old property. A test should register characters into a reused slot and into a fresh slot, and confirm that characterTransforms at each Index is the character's own transform.